In the Interleaved 2 of 5 encoder, the two builders that collect digit patterns have misleading names. The one called "odd" receives the even-index digits, which are the bars, and "even" receives the spaces. Anyone reading the interleaving loop has to map one naming onto the other. The names should say what each builder holds. The encoded pattern must come out exactly as it does today.

Encode walks the code list, which is the extended codes when a check digit is added and the plain codes otherwise. For an even index it appends the digit's pattern to the builder named odd. For an odd index it appends to the one named even. The comment right above says even indices become bars and odd ones spaces. The names therefore fight both the index parity and the comment. The combining loop starts from "0000", appends odd[i] then even[i] for each position, and finishes with "100". So "odd" is really the bar widths and "even" the space widths. I will rename them to bars and spaces and update the inline comment about equal lengths to use the new names. I am not swapping which builder each branch appends to, because that would reorder bars and spaces and change every symbol produced. This is purely a naming fix. It matches the clearer names I am giving similar locals in the Code39, MSI Plessey and Standard 2 of 5 encoders.

The loop still runs over bars.Length and indexes spaces at the same position. An odd digit count would leave spaces one short. I am not changing that, but whether CheckValidity or PrepareData really guarantees an even count still needs a look. A test should pin the exact encoded string for a known even-length input, with and without a check digit, so any accidental reordering shows up at once.